Two things go wrong in the Modbus polling. When a device sends a reply shorter than the length its header declares, the screen can still show a value, apparently filled in from bytes an earlier reply left in the receive buffer. And a read of input registers is silently dropped when a holding-register read of the same address and count is already queued, or the other way round. A short reply should be ignored, so the last good value stays until a whole reply arrives. Only a queued read with the same function should count as a duplicate, so no poll is lost.

Today GetValue and GetState each skip a new request when the queue already holds one with the same Address and Count. They do not look at the function code, so a function 0x04 read of 0x1234 is lost behind a function 0x03 read of 0x1234, and the reverse. I will also compare byte 7 of the queued packet: 0x03 in GetValue and 0x04 in GetState. The timer and the session events touch _sendQue from other threads, so I will lock around the check-and-add and around each Insert, Add and Clear. Otherwise two threads could both pass the check and queue the same read twice.

The short reply is a parsing problem. Bytes 4–5 give the length of what follows byte 5. The handler is handed the session's receive buffer as Data, plus an Offset and a Length. If it trusts the declared length and not Length, a truncated frame reads past its end into leftover buffer content. I still need to look at exactly where the parser indexes Data. The fix is probably to drop any reply whose declared length does not fit in the Length it was given, and to read only from Offset within that range.

For tests, the fake peer gets a Cut setting that drops that many bytes from the end of each reply. In the job-number test I set register 3200 to 4 and cut 2 bytes. After some polls, tbJobNo must still read "3". Once Cut goes back to 0, it must reach "4". In the queue test I call GetState(0x1234, 0x0102) while a GetValue of the same range is queued, then GetValue(0x0FA0, 1) while a SetValue to 0x0FA0 is queued. Both must land at the end of the queue as new packets, function 4 and function 3 respectively.